When a friend request sent from the battle result screen comes back as already requested or already friends, closing the notice dialog can crash or hang. This happens because the friend page manager is not always loaded in the current scene. Closing the dialog should always lead somewhere sensible and never throw.

Today, in the two status-code cases whose dialog callbacks I'm touching (the second is StatusCode.AlreadyFriend, the other sits just above it), the callback closes the dialog and sets mpb.ed.friendListType to Request. It then calls OpenReloadFriendList(TransitMode.Friend_Top_Request) directly on mpb.sm.GetNowSceneCache().friendPageManager. When this page runs from the battle result flow, the cached scene probably has no friend page manager, so that reference is null. The call then throws inside the callback, and the user is left on a closed dialog with no transition.

My fix reads friendPageManager into a local. When it is present, the callback keeps the current reload. When it is null, the callback falls back to mpb.sm.TransitTo(TransitMode.BattleResult_FirstMeeting), so the user returns to the battle result meeting flow. I'm choosing a fallback over a plain null check because a bare check would leave the user stranded. Both cases need the identical change, and I'll leave the default branch as it is. A test should cover both status codes, with the manager present and with it absent, and check that the matching transition happens and nothing is thrown.